The "Border/Fill Color" spinner callback uses the opaque parameter names arg1, arg2 and arg3. Readers cannot tell which argument is the spinner and which are the event sender and event arguments. Give them meaningful names so the handler reads clearly, with no change in behaviour.

The lambda passed to Shared.CreateAndAddSpinnerRow takes three parameters named arg1, arg2 and arg3. Only arg3 is used, and it is read for SelectedItemPosition, so it is evidently the spinner itself. The first two are probably the usual sender and event-args pair, but the names hide that. Someone reading `colorvalues[arg3.SelectedItemPosition]` has to go look up the delegate signature in Shared to see what arg3 is.

I'll rename the three parameters to sender, e and spinner and update the one use inside the body. That matches common .NET event conventions and says what each argument is. Since this is a pure rename of lambda parameters local to this expression, nothing else has to change. The colour parsing, the -1 start-index case noted in the comment, and the description row all stay as they are. There is nothing new for a test to pin down beyond the spinner still updating Graphic.LineColor as before.